Two things are wrong with strength. Right after a strength point recovers, the countdown to the next point is too short because it uses 5 minutes. Strength pushed above the cap, for example by a login reward, does not count as full. Both should be fixed, and the retention tests should pin them down.

The retention test sets StrengthNum and an old lastRecoverStrengthTime, waits, and checks that a point was recovered, that the recovery time was reset and that a count at the cap is full. It never looks at remainTime. In StrengthManager, remainTime returns lastRecoverStrengthTime minus now shifted back 5 minutes, so right after a reset the countdown starts at about 5 minutes. That is probably half the real recovery interval, and 10 minutes is the value I am moving to. I will assert that remainTime is above 9 minutes right after a recovery. That passes with a 10-minute offset and fails with 5.

IsMaxStrength checks StrengthNum == maxStrength, so a count above the cap reports "not full". A login reward can leave strength there. I would rather change the check to >= than clamp StrengthNum, because clamping would throw away part of the reward. In the test, after the 19→20 cap case, I set the count to 25 and assert IsMaxStrength is still true. The existing exact-cap assertion stays in place to cover the boundary.